The path-keyed dictionaries in the selective-sync tree code are each created with an explicit cast of StringComparer.OrdinalIgnoreCase to IEqualityComparer<WhereOccured>. The cast adds nothing, makes already long declarations harder to read, and suggests a type conversion that does not happen. Similar redundant casts appear elsewhere in the project, such as the progress bar value and the login form icon. I want these declarations cleaned up so the code states only what it means. Every map must keep comparing path keys case-insensitively, following Windows path rules, and behaviour must not change.

Several dictionaries keyed by WhereOccured are built in this class. Four are fields: adminSelectedContentsToIsaddedInTreeMap, PathToItemMap, PathtoContentTypeAfterConfig and adminPolicyContentsToIsaddedInTreeMap. A fifth field, selectiveSyncContentsWithContentTypeClientToIsAddedInTreeMap, is similar. Two more are locals named PathToIsLocalEdgeDriveFolder. One sits inside the lock(Lock) block and the other in the branch that expands local nodes. All of them pass StringComparer.OrdinalIgnoreCase, which the summary comment says is on purpose: path keys compare case-insensitively, as on Windows. Each one casts that comparer to IEqualityComparer<WhereOccured> first.

The cast only works at all, and the maps only behave as path maps, if WhereOccured is probably string, most likely a using-alias. StringComparer already implements IEqualityComparer<string>, so the cast is an implicit reference conversion. It does not change which constructor overload is chosen or which comparer instance the dictionary holds. The cast is noise, nothing more. It also makes a reader wonder whether WhereOccured is some other type that needs adapting, which is the wrong impression.

I'll fix it by passing StringComparer.OrdinalIgnoreCase straight to each constructor. Another option is to keep the casts, or to build a shared comparer field typed as IEqualityComparer<WhereOccured> and reuse it. That would keep the extra indirection without a reason, and the plain form is the usual C# idiom. I'm not switching to StringComparer.Ordinal or to the current culture either. The comment asks for case-insensitive comparison, and I want the same semantics as today. The comment stays as it is.

There is one thing I rely on. If WhereOccured is not string-compatible, dropping the cast gives a compile error instead of a silent change. So the build itself checks the assumption. Beyond that, nothing at runtime changes. Lookups such as the ones DoLocalEdgeDriveBrowseForGivenPath and addLocalEdgeDriveFoldersToTree do through the ref parameter still find keys that differ only in letter case. The lock around the first local map and the expanded-node logic stay untouched.

The same cleanup belongs in the other places that carry needless casts. The progress display setter assigns NewValue to ProgressDisplay.Value with an (int) cast, which suggests NewValue is probably already an int. LoginCloudMode_Load casts Program.appicon to Icon before setting this.Icon, and the fully qualified QuateFen.Program there can be shortened to Program. Each of these compiles to the same thing without the cast, so I'll handle them together as one tidy-up. I'll still check that each one's type really matches. If any of them hides a real narrowing, I need to know before removing it.

A test should show that behaviour is unchanged, not that the code got shorter. For the tree maps, it can insert a path in one case into PathToItemMap or into a PathToIsLocalEdgeDriveFolder map, then look it up using a different case and expect a hit. It should also check that adding the same path twice in different cases collides rather than making two entries. For the progress bar and icon, it is enough to confirm they still get the expected value and image. A clean build of the whole project is the main check that the removed casts were all truly redundant.